The app still references MvvmCross through the old Cirrious namespaces. The MvvmCross packages are being moved to the release that uses the plain MvvmCross namespaces, and every Core and Droid source file has to compile and resolve services against it.

This view model imports Cirrious.CrossCore, Cirrious.MvvmCross.Plugins.Messenger and Cirrious.MvvmCross.ViewModels. In one branch it calls Mvx.Resolve with the fully qualified Cirrious.MvvmCross.Plugins.Messenger.IMvxMessenger to publish a ReloadZoneSettingsMessage with true. After the package move those namespaces no longer exist, so the file breaks. The mapping I am following is CrossCore to MvvmCross.Platform, the ViewModels namespace to MvvmCross.Core.ViewModels, and the Messenger plugin to MvvmCross.Plugins.Messenger. The fully qualified messenger reference becomes MvvmCross.Plugins.Messenger.IMvxMessenger. I keep it fully qualified rather than shortening it to match the using, so the edit stays a plain namespace swap.

The same rename goes through the other view models and the Droid views. That includes Cirrious.CrossCore.Platform.MvxTrace, which becomes MvvmCross.Platform.Platform, and the Droid binding context namespace. Behaviour must not change. A build of every project, plus a check that the reload message still reaches its subscribers, should cover it.